The composer code for covers and pages is full of casts that do nothing. Examples are casting App.Listino to CalroBex.NodoManager and casting the result of GetNodoByFormato to NodoValueFormatoInfo. It also casts CopertinaSelezionata to System.Windows.Forms.TreeNode just to reach Parent.Parent. These casts make long expressions hard to read, hide what the real types are, and can trigger analyzer warnings. Clean them up across the composer so the cover-mask lookup reads plainly, with no change in behaviour.

Right now this file calls CoverInfoAggiuntive.GetCoverAddendum with App.Listino cast to CalroBex.NodoManager. It calls ShowMaskCopertinaPro and CopertineManager.GetMaskCopertina with the result of App.Listino.GetNodoByFormato(Libro.Formato) cast to CalroBex.NodoValueFormatoInfo. It gets the cover's grandparent node by casting CopertinaSelezionata to System.Windows.Forms.TreeNode before reading Parent.Parent. If App.Listino is already typed as NodoManager, GetNodoByFormato already returns NodoValueFormatoInfo, and CopertinaSelezionata already exposes Parent, then these casts are redundant. That is probably the case, but I still need to confirm each declared type before I drop anything. If any one of them is wider than I assume, the cast does real work and has to stay.

I won't add helper methods or local variables here. The goal is only to remove noise, and the sibling composer files have the same pattern. In one of them, ShowMaskCopertinaPro(...) == true and the Nodo cast on Parent.Parent stay as they are, and I'll leave those alone too. I'll keep the (CalroBex.Nodo) cast on Parent.Parent, because Parent most likely returns a plain tree node, and GetMaskCopertina needs a Nodo. Inside the changed expression I'll shorten TorvoLin.ViewModel.CopertineVM to CopertineVM. That only compiles if the namespace is in scope, so I need to check the using directives.

The other composer and LibriElement files get the same cleanup: redundant FrameworkElement, Canvas, BitmapSource and double casts, and the literal (float)0. Nothing should change at runtime. A check should show that the cover mask still loads for a cover whose grandparent category has a mask, and that a null faginfo still skips loading. It should also confirm the build has no new ambiguity between overloads of GetMaskCopertina or ShowMaskCopertinaPro, since removing a cast can change which overload gets picked.